There are two ways to start the external edof tools, and they behave differently. The stitching tool, oEdof_stitch.exe, is started from the program folder rather than the edof folder, and without the preparation and exit handling that the focus-stacking tool, oEdof.exe, gets. Both tools should start the same way.

Right now `btautoqiaozhesheng_Click_void()` is the full launch. It refuses to start while `is_recordVideoing_` is set and does the long preparation. It then starts the hard-coded `edof\\oEdof.exe` with `EnableRaisingEvents` and picks an exit handler. The comment there says the `Contains("oEdof.exe")` test is always true, so `proc_Exited_jsrh` always runs. A second method elsewhere, `btautoqiaozhesheng_Click_void_new(string exeName)`, does much less. It checks recording, combines the name with `Application.StartupPath` and not the edof folder, returns quietly if the file is missing, and only clears `Is_proc_Exited_ing` on exit.

Rather than keep patching the thin copy, I'll give the full method the `exeName` parameter and the `_new` name. I'll build the path from the edof folder plus that name, and delete the thin version. The existing branch then becomes meaningful. oEdof.exe still goes to `proc_Exited_jsrh`, which chooses the USB or network reopen from device.txt. "oEdof_stitch.exe" does not contain "oEdof.exe", so it falls to `proc_Exited`.

Callers of the old no-argument method probably need to pass "oEdof.exe", and that still needs a look. A test should pin down which exe path is used for each name and which exit handler it gets.